The tracked text line layout code is hard to follow because several names say something different from what they hold. The tuple field and local called "source width" or "tracked width" actually carry only the width that tracking adds to a run. One comment even admits the name is wrong. The running shift total, the drawing group called a path, the tracked glyph run copy called "native", an unclear overhang constant, and "dpi" parameters that really take pixels per DIP all mislead readers. I want every name to match its meaning, with no change in layout or drawing behaviour.

Each run is tracked and gets a new advances array. The code then subtracts the run's natural advance sum and stores the difference in the pending tuple under `SourceWidth`, after first holding it in a local called `trackedWidth`. The comment above that local concedes that the value is only the width added to the run and not the run's full tracked width. The second pass recomputes the same difference under yet another name, `sourceDrawn`. Later, `absentVisualWidth` sums these values over the runs visually to the left of the current one. So one quantity goes by three names, and none of them says "added width". I'll call it `AddedWidth` in the tuple and `addedWidth` in the locals. The running total becomes `addedWidthToLeft`, which is what its existing comment already says it is. Once the names are honest, the apologetic comment can go.

`path` is a `DrawingGroup` that receives the formatter's own `line.Draw` output. It is returned as the native drawing, and as both drawings in measure-only mode. Calling it `nativeDrawing` fits how it is used, and the comments that mention it get updated to match. Inside the loop, the result of `CopyAt` with the tracked advances is named `nativeRun`. That is backwards, since it is the tracked copy, so it becomes `trackedRun`. I'll keep the positional order of the `IndexedTrackedGlyphRun` constructor call exactly as it is and rename only the local. The record's own property names, `Run` and `NativeRun`, still need a look to confirm which slot is which. I'm not touching them here, because the drawing equality check reads them and any confusion there should be handled on its own.

`nativeLaunchSegmentOverhang` is an unclear name for the 100000 DIP extension. That value is applied to the left or right clip edge when a segment touches the run's outer start or end, with the sides swapping under an odd bidi level. It is also used for the vertical extent of the clip rectangle. `outerEdgeClipOverhang` describes what it does. The `dpi` parameters on `StyledSource` and `RunProperties` are assigned straight into `PixelsPerDip`; `StyledSource` is passed `pixelsPerDip` by its caller and hands the same value on to `RunProperties`. A value near 1.0 is not dots per inch, so the parameters become `pixelsPerDip`.

I'm renaming rather than restructuring. For example, I could store the full tracked width and derive the added width later, but that would change arithmetic that the measure path and the shifting loop both depend on. The goal is readability without risk. Every change is to a local, a tuple element name, a parameter or a private constant. Nothing is renamed in the members that other code reaches.

The tuple element name appears in two places that must agree: the `pending` list's type and the `UsesSourceKerning` local function's parameter type. A mismatch there still compiles, because tuple types that differ only in element names convert to each other, so the two declarations have to be checked by hand. The uses to update include the measure-only `Sum(p => p.AddedWidth)`, the RTL self-shift in the placement loop, the final width `line.WidthIncludingTrailingWhitespace + addedWidthToLeft`, and the constructor's last two arguments. The drawing selection branch also has to return `nativeDrawing`.

Behaviour should be identical, so the existing tests should pass unchanged. I'll also make sure a test pins down the relation the new names state. The measure-only width should equal the full layout width for the same input. The reported width should be the formatter's width plus the sum of the runs' added widths. In a mixed-direction line, each run's shifted source X should equal its source X plus the added widths of the runs visually before it.